The field-format options for money columns have drifted. The cost categorization tree's "Total Cost" column is tagged with a dollar-specific format, while other screens use the general currency format. That naming implies US dollars even though the value is shown in the dialog's displayed currency. Money columns here should use the same currency format as the rest of the cost and pay item screens, with display behaviour unchanged.

When the categorization tree is built, the "Total Cost" column is created through AddTreeListColumn with FieldFormat.Dollar. Inside that helper, when a decimal-precision controller is supplied, a column whose format equals FieldFormat.Dollar is registered with dpController.AddTreeListColumn together with mDialogController.DisplayedCurrency. So the column already follows the displayed currency; only the enum member says "dollar". Related code in the cost summary and pay item screens is moving its money columns onto FieldFormat.Currency, so a dollar-specific member is probably being retired. That means this file has to move too.

The two places are coupled. The caller passes the format and the helper compares against it to decide whether to attach the currency. If only one of them changes, the Total Cost column stops matching and loses its currency registration. So I switch both the argument and the comparison to FieldFormat.Currency together, rather than adding Currency as a second accepted value next to Dollar. The "Cost Category" and "Use" columns pass FieldFormat.None with no controller, so they are unaffected. A test should check that the categorization tree's Total Cost column is still registered with the controller and the displayed currency, and formats values the same as before.